The event query service accepts raw SQL text. The UI therefore has to know the "EventData" table layout and write timestamps into a query string itself. Callers should instead ask for the events between two times, newest first, with a row cap, and the service should build the query.

Today EventManager.QueryDBEvent takes a SQL string, hands it to DB.ExecuteDataset and reads each row back as an event. The string comes from the view model, which formats BeginDate.Date and EndDate.Date.AddDays(1) as invariant-culture timestamps and MaxRows into the text. It passes through the UI proxy, the service contract, the RT service and the static facade unchanged. I'll make the signature from, to and maxRows at every layer: the contract, both WCF sides, the facade and EventManager. EventManager then owns the fixed SELECT and binds the three values as @p0, @p1 and @p2. I still need to confirm that DB.ExecuteDataset accepts parameter values and maps them to those names. Other callers of the string form probably exist and need a look.

The lower bound is inclusive and the upper bound exclusive, so the view model passes the day after EndDate to cover the whole last day. DateTime Kind can shift across WCF serialization, which could move the range, so that needs checking. A test should pin four things: an event exactly at from is included, one exactly at to is excluded, results come newest first, and the count never exceeds maxRows.